Saving a custom fan curve has two problems. Even when the save succeeds, the fans still drop back to automatic mode, so the user's curve never takes effect. Adding a new curve also stores it without checking that it is valid. Successful saves should keep the custom curve active, and invalid new curves should be rejected.

The confirm/save path wraps its work in try/finally. The finally block calls _fanControl.SetFanMode(EnumFanMode.Auto) whenever result is false. Nothing on the success path ever sets result to true. So after _fanControl.SaveCustomFanCurves succeeds, the finally block still runs the fallback and switches the fans to automatic, which undoes the user's choice. The existing comment says as much.

The smallest fix is to set result = true right after SaveCustomFanCurves returns. An exception from the save, or any earlier bail-out, then still leaves result false and triggers the automatic fallback, which is the behaviour we want for failures. I'll rewrite the comment to say the fallback is for an invalid curve or a failed save.

Separately, the add-curve path builds newCurveInfo from the points and appends it to _allUserCurvesInfo without checking it. I'll return early when IsValid(newCurveInfo) is false, so the list never holds a bad curve. Whether that silent return needs user feedback still needs a look.

Tests should pin down three things. A successful save does not call SetFanMode(Auto). A throwing save does call it. An invalid new curve is not added.